When DalveDex is uninstalled, the uninstaller clears the user's DalveDex configuration folder but is meant to leave Outlook data files (.pst) in place. Today it keeps a file only when its extension is written exactly ".pst" in lower case. A file such as "Alt.PST" is deleted along with the settings, so users can silently lose mail archives. Every .pst file should survive uninstall, whatever the letter case of its extension. The uninstaller test should prove this by checking that an upper-case .PST file and a lower-case .pst file both remain.

The user-data cleanup walks the files from GetFiles and deletes each one whose Path.GetExtension result is not equal to ".pst". That is an ordinal, case-sensitive string comparison. Any other casing of the extension fails the check, so the file is deleted. Windows file names are case-insensitive, and ".PST" is a common spelling, so the rule deletes the very files it is meant to protect. The fix on the library side is to compare the extension with string.Equals and StringComparison.OrdinalIgnoreCase, and to reword the comment above it. I prefer ordinal-ignore-case over lower-casing the extension, because it avoids culture-dependent casing and makes the intent clear in one call.

The existing test UninstallRemovesWhatTheInstallerLeftButKeepsPstFiles already creates Archiv.pst and settings.xml in the user-data folder. It asserts that only the .pst file is left. I add a second file, Alt.PST, named keptUpper, next to it, and expect both to remain while settings.xml is still removed. The order of Directory.GetFiles is not guaranteed, so the test sorts the result before comparing. I use StringComparer.Ordinal so the sort does not depend on the machine's culture. Under ordinal order, "Alt.PST" comes before "Archiv.pst", because 'l' sorts before 'r' after the shared "A". The expected array is therefore { keptUpper, kept }.

The rest of the test stays as it is. The other user's sync folder must still be gone, the temporary setup folder must still be cleaned, and the uninstall log must still exist. A mixed case such as ".Pst" follows the same code path, so I don't think it needs its own fixture. The test's other assertions still need a look to confirm they hold, because the uninstaller now rethrows step errors instead of only logging them. A hidden failure would now surface.